The UI method that refreshes blueprinting state is misspelled "refreshBluepritingUI", with a letter missing. That makes it hard to find by search and easy to mistype. It should be spelled "refreshBlueprintingUI" everywhere it is declared or called, with behaviour unchanged.

UIManager declares a public refreshBluepritingUI that re-reads the per-engine-stage blueprinting state, indexed by upgradeStages[0], and updates the flame colour flag. GameManager calls it at the end of a single-player race, at the end of a multiplayer race, and in enableBlueprinting right after it marks the current engine stage as purchased. UIManager calls it internally in two UI setup paths, and vehicleControllerScript calls it through UIManager.Instance during init and chassis setup. The name is simply a typo. Nothing is wrong with the logic, but anyone grepping for "Blueprinting" misses it.

I'm renaming the method outright rather than keeping an alias under the old name, because every caller I know of lives in these three files, and a plain rename keeps one spelling. Since it is public, I still need to search the project, including scene or prefab event bindings that refer to the method by string, before I drop the old name. The compiler catches any C# call I miss. Once it builds, a quick check that the flame colour still updates after buying blueprinting is enough.